The decimal-column sort in the PellaRex.Net controller is a second copy of the numeric comparison that LibraryGrid already has. The two copies can drift apart and order the same values differently. The controller should sort decimal columns exactly as LibraryGrid does, using one shared comparison.

OrganizaColunaDecimal in this controller does nothing for any column except the one given by coluna. For that column it parses both cell values as double in the current culture. A cell that is empty, null or not a number becomes double.MinValue, so it sorts below every number. The method then sets SortResult to 1, -1 or 0 and marks Handled. The comment I'm adding says LibraryGrid does the same comparison, so I'll make this method delegate to InternalGrid.OrganizaColunaDecimal(coluna, e) and leave the logic in one place. I still need to check that InternalGrid is the LibraryGrid instance behind this controller and that its method can be reached from here.

The behaviour to keep is that columns other than coluna stay unhandled and get the default sort. A test should sort values like "10,5", "9" and an empty cell and check that they come out in numeric order with the empty cell first. It should also check that Handled stays false for any other column.